The BTEQ EXECUTE transformer and the SET-variable name replacer have no issue codes to report their unhandled cases. One is a "don't execute" procedure's EXECUTE that gets commented out as not recoverable. The other is a %VAR% placeholder used as a name where IDENTIFIER() cannot stand, which is kept as is. These cases need to be flagged in the converted output so users can review them.

The issue enum already lists many conversion issues, such as BulkCollectObjectTargetAggregateMarkerUnverified and SynonymLeftUnresolved. Neither transformer has an entry for its cases yet. For the EXECUTE case I am adding T12_SR003_BTEQ_NOT_RECOVERABLE_STATEMENT. Its name is unclear in style next to the PascalCase entries, but it probably has to match a code that is already used elsewhere, so I keep it as is. For the placeholder case I am adding UnhandledPercentEwi, annotated with a <%name%> argument so the message can show the variable name. A short comment ties both entries to their transformers.

I put them right after SynonymLeftUnresolved and before the alias entries (BTEQFootingNotWrittenToExport, BTEQOmitNotAppliedToExport, Default). That leaves the aliases grouped at the end. If the enum values are persisted or numbered implicitly, inserting here shifts the later values, and that needs a check. The message text and the code mappings for the two new entries still need a look wherever issues are described. Tests should confirm that each transformer emits its issue, and that the placeholder name shows up in the UnhandledPercentEwi output.